The metrological-rule code that inserts rules into Excel no longer builds against the current `MetrologicalRuleData` model. It reads a parent-id property spelled differently from the one the model exposes, and it logs a path field that the model probably no longer has. One of the batch lookups also requires a progress form even when a caller has none to pass. I want this partial class to compile again. It should keep resolving parents the same way: root rules stay roots, parents are fetched or replaced by a placeholder, and parents are listed ahead of their children. That way single and batch inserts work again.

Today this part of the class walks up the rule hierarchy through `currentRule.ParentId`. It does this in two places. One is the lookup that prepends parent nodes from `GetParentNodesFromDatabase` ahead of the current rule. The other is the Excel-thread lambda. That lambda either fetches the parent via `SqliteHelper.SelectByProperty` on "KeyId", or builds a placeholder whose `KeyId` is the parent id and whose `ListName` carries the " (无数据)" suffix. The model class names that property `ParentID`, so every one of those references fails to resolve. The debug log that prints the first 20 sorted rules also reads `rule.Path`. That field probably doesn't exist on the model anymore, so it breaks the build too.

The fix is a rename, not a change in logic, so I'm keeping every condition exactly as it is. The null or empty check, the `"0"` root sentinel, and the guard against a rule naming itself as its parent in the first lookup all stay. The ordering where parents come before the child stays. The placeholder fields stay as well, including `Unit = ""`. I'm dropping the Path segment from the log line rather than guessing at a replacement, since the line only exists for diagnostics. I considered adding a `ParentId` alias on the model instead. But the other files already talk to SQLite with the name "ParentID", and a second property would only invite drift.

`GetBatchRuleDataFromDatabaseAsync` currently demands a `Miravik.Mix.ProgressForm`. I'm giving that parameter a default of null so callers without a form can invoke it. That probably includes the multi-select path that now routes through `ProcessBatchNodesAsync`. I still need to check that every use of `progressForm` inside the method tolerates null, or a caller that omits it will fail at runtime instead of at compile time.

Alongside this, the sibling partial-class files need the same kind of cleanup, and they are getting it. The `License` reference is fully qualified, the `password` is passed through to the insert, `FilePwd` is used for the detail query, unused helpers and usings are dropped, and the named argument becomes `includeHeader`. A test should pin down three cases: a root rule with parent "0" yields no parent, a rule whose parent id is missing from the database yields the " (无数据)" placeholder, and a rule with a real parent lists that parent before itself.